Firmware version detection from the XML description file is unreliable. When elements sit directly next to each other with no whitespace between them, the product name, date or version parts are sometimes silently missed. When a date or version block is incomplete, values from elements that come after it can be wrongly taken as its parts. Folder synchronization should also create the target folder even when the source folder has no files of its own. The firmware update step should not crash when a firmware directory cannot be resolved; it should report that nothing was updated.

The parser walks the XML with a forward-only `xmlReader`. Each loop calls `xmlReader.Read()` at the top of every pass. Inside the loop, `ReadElementContentAsString` and `ReadElementContentAsInt` already consume the whole element, so the reader ends up on the node after its end tag. The next `Read()` then moves one node further. In indented XML that extra step only skips whitespace. In compact XML, such as a `<Year>` followed straight by `<Month>`, it skips the next element, so month or day or the version's minor part is never seen. The same thing happens in the outer loop between the product name, date and version elements.

The inner loops for date and version have a second problem. Their only exit conditions are end of input or having found all three parts. If a date lacks a day, the loop keeps reading past `</Date>` into the rest of the document. It can pick up a matching element name from somewhere else, or consume the version element so the outer loop never sees it. The comments say a partial date should fall back to the folder timestamp, and that a version needs a full triple. That intent only holds if the partial case stays inside its own element.

I will add one flag that records whether the reader is already on an unprocessed node, and skip the `Read()` when it is. This fits better than calling `Skip()` or reworking the parser around `ReadSubtree`, because it keeps the existing switch-on-name structure and the current early-exit rule, where later duplicates are ignored. For the bounds, I record the element's `Depth` before the inner loop and continue only while the reader is deeper than that. `<Date/>` or an empty version element then exits at once, without stealing the following sibling.

After an inner loop ends, the reader can be in one of several places. If it is on the block's own end tag, the outer loop must read past it. If it stopped on a sibling element, because the block was empty, that sibling is unprocessed and must not be skipped. If all three parts were found early, it may be on trailing whitespace inside the block, which the outer loop simply passes over as a non-element. At end of input the node type is none, the flag stays set, the outer loop makes one harmless pass, and then `Read()` returns false. So after each inner loop I set the flag to true unless the reader is on an `EndElement`. One case I have not resolved: after an early finish the reader may sit on an end tag that belongs to a child, and it still needs checking whether the next read can lose anything there.

Two unrelated issues get fixed here as well. `SynchronizeFolderHierarchies` recurses into subdirectories, but the target directory itself is probably only created as a side effect of copying files. I will call `Directory.CreateDirectory(targetDirectory)` before recursing into the subdirectories, so an empty source folder still gets a target folder. The call does nothing if the folder already exists. In the firmware update path, `DirectoryInfoFrom` can evidently return null, probably for a path it cannot resolve, and the code then reads `.Exists` on it directly. Returning `Enumerable.Empty<FileInfo>()` when either the source or the target info is null matches the "nothing updated" result. Whether callers log this case still needs a look.

Tests should cover compact XML with no whitespace, and check that name, date and version are all parsed. They should cover a date missing its day followed by a version, and check that the timestamp falls back while the version is still read. An empty `<Date/>` directly followed by the version element should leave the version intact. Indented XML should keep producing the same results as before. For synchronization, an empty source subfolder should produce an empty target subfolder. An unresolvable firmware folder should produce an empty result, not an exception.